In the PMX asset loader, several names hide what they mean. The method that measures how much of a material's faces land on transparent texels is called `Clear`. That reads like it empties something, so a reader of the blend-mode choice cannot tell that OPAQUE versus MASK rests on a share of holes. There are also one- or two-letter locals, `q` for a material and `mo` for a morph index, in the submesh grouping and the blend-shape building. I want these renamed so the code says what it does. Behaviour must not change, and the comments that mention the method must stay accurate.

The loader picks each material's render mode in one expression. A colour alpha below 0.99 gives BLEND. Otherwise it calls `Clear(tex, first, m.Count)`, and a result under 0.04, or a missing texture, gives OPAQUE; anything else gives MASK. The comment above the cached `_px` dictionary already calls the result "how much of the faces a cut-out coat punches", so it is a share of holes. The name `Clear` hides this. Read at the call site, it looks like a side-effecting reset rather than a measure. I'll rename it `HoleShare`, which matches the comment and makes the `< 0.04f` test read as "few enough holes to treat as opaque".

I'll do a rename and not a restructure, such as splitting the mode choice into its own method. The logic is fine and this task is about readability only. The signature, the try block, the `_px` cache and the `first += m.Count` bookkeeping all stay the same. The comment in the vertex loop says the V flip "matches the lookup in Clear". I'll update it to name `HoleShare`, or it becomes a stale reference that points readers at nothing.

While I'm in the file, two other short names deserve fixing. In the submesh grouping loop, `q` holds `Mats[i]`. It feeds the signature string built from main texture instance id, shader name, `Back[i]`, render queue and colour, and it is added to `gmats` when its signature is new. It becomes `mat`. In the blend-shape loop, `mo` is the result of `FindMorph` and indexes `F.Morphs`. It becomes `morph`. Neither new name clashes with anything in those scopes. The outer `m` in the shape loop is the mesh, and `mat` does not collide with the `m` used earlier for material entries, since that one lives in another method.

The method is private to the class, so there should be no other callers. Still, I'll search the project for `Clear(` before renaming, because a generic name like that could match unrelated calls such as collection clears. I'll only touch the ones that take a texture and a face range. The string keys and Unity calls stay as they are, so serialized data and the `Shapes` dictionary keys do not change.

Since nothing should change in behaviour, a test only needs to pin the existing outputs. Load a model that has one translucent material, one fully opaque textured material, and one cut-out textured material, and check that the modes come out as BLEND, OPAQUE and MASK. Also check that materials with identical signatures still merge into one submesh, and that a shape entry naming a missing morph is skipped while a valid one lands at the expected blend-shape index.